Questions about which courses a floor's fixed fittings fill in a given column should be answered quickly for both the ground and the upper floor, without going through the whole interior each time. The answers must stay correct once the plan changes.

The design keeps its interior as a map from cell to block. A reset path already clears `_carriedUpperColumns` when the plan changes, so there are cached per-column slots waiting to be filled. I will build them lazily. For the chosen floor I take the courses from `FurnitureBaseY(upper)` up to `UpperWallTop` or `GroundWallTop`, both ends inclusive. I walk `_interior` once and keep each solid block's y in a set keyed by its (x, z) column. Then I store the result in the matching upper or ground field and reuse it until the reset clears it. A single interior scan grouped by column beats scanning `_interior` once per column question, which is what callers would otherwise have to do.

Non-solid blocks are skipped, so only real fittings count. Blocks outside a storey's band are also skipped, so a column can carry fittings on one floor and not the other. I still need to check that the reset clears `_carriedGroundColumns` along with the upper field. Otherwise the ground cache goes stale. Tests should cover three things. A solid block at the band's bottom and at its top is counted, and one just outside is not. A non-solid block is ignored. After an interior edit that triggers the reset, the rebuilt sets reflect the new plan.